On Linux hosts, files processed by the Responce5HResult reader never reach the backup folder configured as Data_Path_BK, on success or on failure. Processed and failed files should land inside that folder on any operating system, as they already do on Windows.

Today the destination path is built by joining Util.getApp("Data_Path_BK"), a backslash and objFI.Name. On Windows that is a directory separator. On Linux a backslash is an ordinary filename character. File.Move then creates a file in the parent directory whose name contains a literal backslash, instead of putting it inside the backup folder. The same join appears twice: once for the success destination that is deleted first if it exists, and once in the catch block that moves a failed file away. Both need the same fix.

I'll switch the separator to a forward slash. Windows also accepts it, so one form works everywhere. Path.Combine would work too, but keeping plain concatenation matches the many other readers that use this pattern. Those readers need the identical change. If Data_Path_BK already ends with a separator, the result has a doubled slash, which both platforms tolerate. A test should run on Linux and check that processed and failed files both end up inside the backup directory.